When a refund-fee undo finds that the inserted vehicle refund row no longer matches the logged image, nothing is written and the log entry stays open, yet the method still reports 0. Callers cannot tell this skipped undo from a successful one. Return a distinct result for this case.

In this case branch the code checks changedFlag. When the row's RefundTrans and VinInd still match the logged image, it deletes the row through DeleteVehicleRefundFeeDto and closes the entry through updateTransLog. When they differ, it does nothing at all. The comment even says 0 is still returned, so a caller sees the same value for a real undo and for an entry that was left open. That is the gap. I'll add an else branch that sets returnInd to 2 and fix the comment to match. I'm choosing a separate value rather than an exception because the existing path already reports through returnInd, and the mismatch is an expected condition, not a failure.

I still need to check what values returnInd already uses elsewhere in the method, so that 2 doesn't collide with an existing meaning. I also need to check how callers read the return value, since any caller that treats non-zero as an error will now see this case as one. Tests should cover two things. A matching row must be deleted, the log must be updated, and the result must keep its current value. A mismatched row must return 2 with no delete and no log update.